The calendar tool test in HouseAgentCS.Tests is out of step with the month-view control's current API. It reads the grid size and week-number setting through property names that no longer match. The test should again check that the calendar shows a 4×3 month grid with week numbers visible, so the calendar form stays covered.

The test opens the calendar tool from the main form through the "TBTOOLCalendar" tool. It finds the single open frmSampleToolCalendar and takes its UltraMonthViewMulti named "ultraMonthViewMulti1". It asserts a 4×3 layout through CalendarDimensions and checks ShowWeekNumbers. Then it presses "btnClose" and expects the form to be disposed. The month-view control now exposes these settings as MonthDimensions and WeekNumbersVisible, probably because of an update to the control library. So the test binds to names that are gone, and its expectations need to point at the current properties.

I'll switch the test to the new property names and leave the expected values unchanged: Size(4, 3) and true. The test should still pin down the same behaviour, a 4×3 month grid with week numbers on, plus disposal on close. The calendar form's designer code and any other code that sets the old properties probably need the same renames. That still needs a look, as does whether 4×3 still means columns by rows under the new property.